In the PlayerUI weapon-mark code, the local holding the main weapon mark's CanvasGroup is misspelled as "Cancas" instead of "Canvas". The name should be spelled correctly so the code reads clearly and matches the neighbouring canvas-group variables.

The method resets the weapon mark CanvasGroups to alpha 0. It then walks inventory.gunSlots and sets the matching group's alpha to 1 depending on WeaponLevel. The main-weapon local is spelled mainCancasGroup, while secondaryCanvasGroup and specialMarkCanvasGroup spell "Canvas" properly. Nothing breaks at runtime, but the typo makes the name harder to search for and stands out next to the others.

The fix is a plain rename to mainCanvasGroup at the declaration, the reset to 0, and the WeaponLevel.Main case. The variable is local to the method, so no serialized field, inspector binding or outside caller depends on the name, and behaviour is unchanged. The only risk is missing a use, which would fail to compile rather than misbehave. No test is needed beyond building and checking that the main weapon mark still shows when a Main gun sits in a slot.